The clearing job form (frmClearingJob) still carries handler names from the purchase and sale screens it was copied from, such as frmPurcOrdMst_OnLoadNav, frmPurcChlnMst_Load, frmPurcMst_SaveAfter_Click and frmSaleChlnMst_Print_Click. Anyone reading the file, searching for a handler, or following a stack trace is pointed at the wrong screen. The form's event handlers should carry names that belong to this form, consistently. Runtime behaviour must not change: every navigator and load event has to reach the same handler logic it reaches today. Other forms copied from the same template have the same problem.

Right now frmClearingJob wires its navigation events in the designer section to private methods named after other forms. OnLoadNav goes to frmPurcOrdMst_OnLoadNav. Load, InsertAfter, EditAfter and SaveBefore go to frmPurcChlnMst_* methods. InsertBefore, SaveAfter and View go to frmPurcMst_* methods. Print, EditBefore, DeleteBefore and DeleteAfter go to frmSaleChlnMst_* methods. The bodies are this form's own logic. OnLoadNav sets Entry to "SCHL", and SaveBefore writes Entry and Code onto the current SaleChlnMst. Only the names are wrong. They are a leftover of copying the form, and they make the code hard to follow. A search for frmPurcChlnMst_Load, for example, lands in several unrelated forms.

The fix is a straight rename of each handler to a frmClearingJob_ prefix that keeps the existing suffix. frmPurcOrdMst_OnLoadNav becomes frmClearingJob_OnLoadNav, frmSaleChlnMst_DeleteAfter_Click becomes frmClearingJob_DeleteAfter_Click, and so on. The subscriptions in the InitializeComponent block have to be updated in the same edit or the file won't compile. There are twelve of them: InsertBefore, InsertAfter, EditBefore, EditAfter, DeleteBefore, DeleteAfter, SaveBefore, SaveAfter, Print, View, OnLoadNav and Load. Signatures stay exactly as they are, async void where it was async void and the same delegate types, so nothing about dispatch changes.

One alternative is to fold these handlers into a shared helper, since the sibling forms clearly share a pattern. That would change behaviour and ownership, and the bodies differ per form anyway, as the Entry codes show. Another is to override virtual methods on the navigation base instead of subscribing to events. That is a larger restructuring and might not fit how Liabrary.frmNavigation raises these events. Renaming keeps the risk near zero.

Edge cases: any call inside this form that invokes a handler directly by its old name would break. The sale receipt form, for instance, calls its View and SaveBefore handlers directly, and those calls get renamed along with it. I need to search this file for any remaining references to the old names, including calls buried in methods I am not touching. The designer's stored event bindings are in InitializeComponent, so updating that block covers the designer too. Reflection or string-based lookups of handler names are unlikely, but a quick search is worth it.

The same cleanup applies to the other copied forms: the sale receipt, sale return, purchase invoice and journal-voucher entry forms. Each gets its own prefix, and each must have its direct calls and subscriptions renamed in step. Some of those files already had a handler with the correct prefix. frmPurcMst already had frmPurcMst_SaveAfter_Click, so I have to make sure a rename never collides with an existing method name in the same class. The compiler will catch a duplicate, but the intent has to be checked as well.

For verification, a build is the main guard. Beyond that, a quick check should open the clearing job form and exercise load, view, insert, edit, save, delete and print. The goal is to confirm each button still hits its handler, for example that focus goes to cboMode after edit and that the view list fills. A reflection-based test could also assert that no private method in the Transaction forms starts with a prefix other than its own class name, to stop this kind of drift from coming back.